Several of our engine test classes each carry their own private copy of the same small helper. It starts one of the game's WFR_* coroutines, runs frames until the callback reports a code, and returns that code. The copies are identical apart from how they reach the DataManager, so any change to the frame limit or the wait has to be repeated in every file, and the copies can drift apart. I want one shared way, on the test host, to run a WFR_* call and get its code. Every test class should use it, and test behaviour should stay exactly as it is.

Today PetParentJobsTests, ServerTests, AccountJobsTests and WorldJobsTests each declare a static Call taking a Func<Action<int>, IEnumerator>. Each copy sets a local code to -1 and starts the coroutine on the DataManager instance with a callback that stores the code. It then asserts that EngineLoop.RunUntil sees code != -1 within 600 frames and returns the code. The only difference between copies is that AccountJobsTests reaches the manager through Dm while the others use dm. Both resolve to DataManager.instance, so the bodies are the same.

There is no bug here. The problem is four copies of one piece of test plumbing. Every sign-up, login, child creation or catalogue fetch in these suites goes through it, so it is central. If someone tunes the 600-frame wait in one class, the other suites silently keep the old value. GameHost is already the shared entry point the tests use: GameHost.StartGame starts the game and GameHost.Server is used for receipts. It is the natural home for one static Call. I could have made a shared base class for the test fixtures, but these classes differ: some implement IDisposable and some do not, and AccountJobsTests exposes internal static helpers that other suites call. A static helper on the existing host avoids changing any class hierarchy.

The shared version must keep the semantics exactly. It should use -1 as the "not yet answered" sentinel, start the coroutine on DataManager.instance, and wait up to 600 frames with the assertion inside the helper, so a timeout still fails the test at that point. It should return the raw code and not assert success. Some callers depend on that. The delete-account test asserts the login result is not 1. The carrier-billing test calls Call inside a RunUntil predicate and compares the result to 1 on each poll, so running frames from inside an outer RunUntil must keep working as it does now. A WFR_* that legitimately reported -1 would hang until the timeout. That matches current behaviour and is not something this refactor should change.

Every call site in the four files then moves to GameHost.Call. That covers Family, ServerChild, PetHome, the carrier-billing check, the account deletion test and the school test in this file. It also covers SignUp and the login, parent and child tests in ServerTests, plus FromServer, Account and the subscription helper in AccountJobsTests, and ParentMenu in WorldJobsTests. The lambdas stay as they are, whether they name the callback a or done. Whatever file holds GameHost needs the System, System.Collections and xunit usings for the helper. In the test files, the usings that only served the removed helper may become unused, which is harmless, though it is worth a look. I should also search the rest of the test project for further private Call copies so none survive.

Since the rest of the test project also changes, I'll check whether any other suite still calls a local Call or passes a differently shaped delegate. Those callers need to line up with the single signature.

No new test is needed. The refactor is pinned by the existing suites passing unchanged, because every account, child and catalogue flow runs through the shared helper. A wrong coroutine host, a wrong frame limit or a missing assertion would show up as failures or hangs in sign-up across all four classes.